The weapon panel and the equipment code are hard to read because of misleading names. The weapon panel's field for the equipment it is showing has a garbled, unclear name. The equipment manager's method for getting a role's next weapon is named as if it returns an item ID, but it returns the equipment config itself. One pay callback names its success flag in a way that says nothing. Please give these clear names that match what they hold or return. Behaviour must not change: the same buttons, labels and purchases as today.

In WeaponMsg, the private field m_qument holds the EquipmentConfig the panel is showing. The setup method assigns it from config. After that, almost everything reads it: the choice between getPayConfigIDSuperEvolution and getPayConfigIDEvolution, whether the upgrade and evolution sections are active, the upgrade button label at evolutionStep1Lv or evolutionStep2Lv, and the predicates for m_buttonlUpgrade and m_buttonEvolution. OnClickUpgrade, OnClickEvolution, OnClickSuperEvolution and the two big-buy handlers read it too. Its doc comment says "武器信息", weapon info, but the name reads like a typo of "equipment". In a file this full of calls, that is the main thing that slows a reader down.

The same kind of problem is in EquipmentManage. getNextEquipmentItemID takes an EquipmentConfig and returns an EquipmentConfig: the config at itemID + 1 while getWeaponStepLv() is below 3, and otherwise the config itself. Its name promises an ID, and ModelLevelMapShowPanel uses the result straight away as a config to read Iitem.name. In that panel's purchase path, the callback passed to GameHelper.dealPay names its bool IO, which hides that it is the success flag that decides whether UIQuickToBuyView is hidden.

I'm going to do straight renames: m_equipment for the field, getNextEquipment for the manager method, and paid for the lambda parameter. I considered keeping the old method as a forwarding alias so no callers would need to change. I'd rather not leave two names for one operation, because the misleading one would keep getting used. The rename goes into every call site in one go. For the field, I could copy config into a local in the setup method, but the click handlers need the stored value, so the field stays and only its name changes.

Unity is where a rename can quietly break things. m_qument is private, and its declaration has only a summary comment, no serialization attribute. It is also always set in code from config rather than from the inspector. So renaming it should not drop any serialized scene or prefab data, though a quick search of assets for the old name costs little. A method rename is riskier if anything reaches the method by string, such as reflection, SendMessage or a UnityEvent wired in the editor. getNextEquipmentItemID is a plain instance method on a non-MonoBehaviour manager, so that is unlikely, but I'll still search the project for the string. ModelLevelMapShowPanel is one caller I know of. Other files probably call it too, and each one has to be updated in the same change or the build breaks.

Nothing else may move. Every expression keeps the same operands, including the equipmentID % 3 branch, the level text that subtracts one at max level, getEvolutionMaxLevel and getSuperEvolutionMaxLevel as caps, and the DealReason and PayPosCustom values passed in each handler. The step rule stays as it is: below 3 gives the next item, otherwise the same config. I'm keeping the existing comments, and only the identifiers they refer to change.

For checking, compiling is the first gate, since any missed reference fails the build. Beyond that, a test should pin down what the panel shows for a config whose equipmentID is divisible by 3 and for one that isn't: the level text, which evolution pay config is used, and the enabled state of both pay buttons for an owned and an unowned weapon. For the manager, a test should check that the next-equipment lookup returns the itemID + 1 config below step 3 and the same config at the last step. Finally, the quick-buy view should close only when the pay callback reports success.